When an item has two link fields to the same template, one leading and one led, updating them is wrong. The leading link's update reuses the cache built for the led links, so the linked item's fields get the wrong values. Each link should update only its own fields.

Right now the loop over linksFieldLeading[fieldToUpdate] calls UpdateLinkFieldsWithItem in mode 2, which finds the item sitting in the leading link field. It passes in the same templatesLinkFieldsDic that the earlier led-link pass already filled. That dictionary caches, per template id, the list of link fields on that template. The cached list was filtered for a different purpose, so when a leading and a led link both point to one template, the leading pass reads a stale list. Fields then get crossed or skipped. I want a fresh dictionary, leadingTemplatesLinkFieldsDic, created once per fieldToUpdate before the loop, so its cache holds only what this leading field's led fields need. A single dictionary keyed by something extra would also work, but separate caches are simpler and keep the two passes apart.

A test should build an item with fields 190 and 191, both linking to deck 200, and run both. It should then assert that deck fields 191, 190 and 193 each receive "100 - Item 100|100".